In ImportModel, two async handlers (the file upload path and the source connect path) store the awaited server result in a one-use local before handing it to take or set. The extra temporaries add noise. Tidy them away without changing behaviour.

Right now the upload handler awaits app.grave around importUploadAny, stores the result in a local named import, and passes it to take on the next line. The connect handler does the same with a local s that goes straight to set. Neither local is used again, so I can pass the awaited expression directly to take and set. Evaluation order stays the same: the await finishes before take or set runs. A throw inside grave still skips the call and reaches the same catch blocks, ApiException or OperationCanceledException.

The point I check most carefully is the connect path. The credential fields are removed from values only after set returns, and the comment says a failure leaves them typed in. Inlining keeps that order. A test should pin it: a failed importConnect leaves values untouched, and a successful one clears them. The other cleanup work in the project probably needs the same kind of look.